When a team leader opens the mission screen and switches difficulty, the teammates should be sent the mission the leader's screen actually shows as selected. Today the mission broadcast to the team after a difficulty switch can differ from what the leader sees, so members end up on a different mission than the leader intended. Leader and team must stay in step.

The flow I care about: Alice creates a team named Wolves, Bob joins through Req_JoinTeam, and Alice goes back to the main menu and into mission mode. She presses m_GatherBtn and then switches difficulty, first to m_EMengBtn and back to m_PuTongBtn. Each switch makes the team hear a C_ChangeBattle. On a difficulty change the panel moves the highlight, m_MissionSelectTrans, to the last open mission. The suspicion is that the missionID sent to the team is worked out apart from that highlight, probably from a stale or default index, so the two can drift. I still need to check where the panel picks the mission it sends when the difficulty changes. The fix is to make the highlighted mission the one source for what the team hears, rather than keeping a separate index in step with it.

I'll pin this down with a test in TeamTests that uses the existing AliceAndBob helper. It waits until Bob has heard two changes, one per click. It then asserts that the highlight's parent is m_MissionBtnsTransList2, the last of three open missions, and that the second message has missionID 3. Checking both the screen and the message catches a mismatch between them.